Tapping a row in the set-title dialog reads as a toggle that can deselect the title and clear the dialog's choice. In practice it never does. The handler should plainly express single-choice selection, where the tapped row always becomes the only checked one, so maintainers aren't misled.

Today OnClick_Choose loops over every sibling under transform.parent, including this item. It sets each row's sprite to dlg.btnOff and its checkOn to false. Only then does it test checkOn. Because the loop has just cleared this row's flag, the check against false always passes. The else branch, which would set dlg.id to -1 and show btnOff, can never run. So the real behaviour is already radio-style: the tapped row gets btnOn and dlg.id becomes its id. The dead branch suggests a deselect path that doesn't exist.

I could instead save checkOn before the loop to make the toggle real. That would change behaviour and allow an empty selection, and nothing asks for that. I'll keep the loop, set the three fields unconditionally, and update the comment.

Any code that expects dlg.id to become -1 from this path probably needs a look. A test should check two cases. Tapping the same row twice leaves it checked with dlg.id equal to its id. Tapping another row moves the check there.